The find-the-primes section manager still writes every Instantiate call with a trailing "as GameObject" cast: the background, the bottom rects, the number buttons, the blocks, the hand, the bracket lines and the copied text labels. Since Unity's Instantiate returns the same type as the object it is given, these casts do nothing. They clutter an already dense file and draw redundant-cast warnings. I'd like them gone so the spawning code reads cleanly and the warnings stop. Nothing players see or do in the section should change.

Every spawn in this manager currently goes through Instantiate(x) followed by "as GameObject". That covers m_BKPrefab, m_downPrefab, m_buttonPrefab, m_rectPrefab, m_handPrefab, m_UpLinePrefab and m_lLinePrefab, plus the many copies of m_button.transform.Find("text").gameObject used for the column count, the height, the "×", the "=", the product, the 合数 and 质数 labels and the flying number T. Each result is then stored in a GameObject variable or field, or added to a list of GameObject.

The casts match the non-generic form of Instantiate, which returns UnityEngine.Object, so with that form the caller has to downcast. Unity now has a generic overload that returns T when given a T. Called with a GameObject, it returns a GameObject, and the cast turns into a no-op that the compiler or IDE reports as redundant. The text copies are certainly GameObjects, because .gameObject has that type. The prefab fields are very probably declared as GameObject, but I need to check their declarations, since the existing code only calls methods like SetParent and transform on the cast copies, not on the prefab fields themselves. If any of them is typed as Object, dropping the cast would pick the non-generic overload and stop compiling at the assignment. That would fail loudly rather than silently, which is acceptable, but I want to confirm it first.

I could add an explicit type argument, Instantiate<GameObject>(...), or switch to a hard cast, (GameObject)Instantiate(...). Both still say more than the type inference already says. Simply removing the cast is the smallest change and leaves every call with the same runtime behaviour. One difference is worth noting: "as" returns null on a type mismatch, while the generic call cannot mismatch at all. So no null-handling path depended on the cast, and none disappears with it. I'll also leave the odd spacing inside some calls, such as the one for m_UpLinePrefab, exactly as it is. Reformatting those is not the goal here.

Some edge cases need attention. R[R.Count - 1].Add(...) needs the element type of R to be GameObject. It probably is, given that SetActive and transform are used on the elements, but I should check. MoveText is assigned without a declaration in this block, so its field or local type has to be GameObject (or a base type) for the uncast result to assign. Positions, parenting, iTween hashes and colours stay as they are, and so do the object names set on the buttons, which later code parses with int.Parse(m_button.name).

This task stays within this one file. No other file needs to change with it, because only local expressions are affected and no signatures change. Other managers in the project probably follow the same pattern, but tidying them belongs in separate work.

I don't think a new automated test is worth writing for this. What matters is that the project compiles with no new errors and that the section plays exactly as before. That means checking that the buttons appear along the top row, that tapping a number builds its column of blocks with the hand and number animation, and that a composite number still shows the bracket, the L-line and the product equation with 合数. A prime should still show 质数 and keep its block. If an edit-mode test already spawns the section, its assertions on object counts and names should stay unchanged, and that would be the check to rely on.